Several controls each work out on their own whether they run under Mono, and the button's Bind repeats a reflection lookup on every call. Buttons may be bound often, for example as grid cells are made. One shared, once-computed answer is wanted, without any change in binding behaviour.

Today Bind in this button class calls Type.GetType("Mono.Runtime") each time it runs. When the result is null (the .NET case) it goes to base.Bind. Otherwise it binds with formatting on and DataSourceUpdateMode.Never. The answer cannot change while the process runs, so looking it up per call is wasted work. MetadataComboBox keeps its own private static _IsMono for the same question. Each control answering separately also invites drift.

I am switching the check to the shared static ControlExtension._IsMono and adding the using for SYDAFEN.Common.UI.Extensions. The combo box drops its private field and reads the same flag. I am not adding another per-class cache here, because that would only copy the pattern I want to remove. The grid keeps its own internal _IsMono for its paths, and only its comment changes. Both branches of Bind keep the same arguments, so the only difference is where the flag comes from. A test should pin that under .NET, Bind still goes through base.Bind and the bound value flows as before.